The profile model tests in AppModelTests sit behind a PROFILE_MODEL_BUILT symbol that nobody defines, so they never compile or run. Now that App.xaml.cs and the profile model are part of the build, these tests should build and run with the rest of the suite.

AppModelTests puts its profile tests, starting with the NewProfile helper, inside an #if PROFILE_MODEL_BUILT block. The usings they need (System.Globalization, Seltevik.App.Core and Seltevik.Core.Data.profex) sit in a second block under the same symbol. The comment on that guard says to define the symbol, or to drop the #if line and its #endif, once the profile model and App.xaml.cs (App.ToInch/ToMM/GetLocString) are both in the build. They are now. I'd rather remove the guards than define the symbol in the project file, because the comment offers that choice and a leftover symbol would outlive its purpose. The material tests after the block are not guarded and stay as they are.

The pending-app guard in AppOperationTests comes out at the same time, so both test files follow the same build state. After the change, the tests in the block should compile against the real Profile type. The assertion on Sequence[1] length and conicity and on ProfileLength, and the check that Variants is empty, should then run as normal tests. I still need to look at whether anything in the block touches App members that require a live Application instance.